Tests that need a second, client-side player in the Lobby each build their own client locally: a network manager, a local transport, an authenticator wired through a private field, then connect. Joining a client should be one shared test-host operation, so every test suite gets the same correctly set-up client.

Right now this suite has its own private `Client()` helper. It creates a "Client" GameObject, adds a `NetworkManager` and a `LocalTransport`, and uses `Host.Set` to inject the manager into the `_manager` field of a `GameAuthenticator`. Then it calls `Host.Frame()` and `StartClient()`. That knowledge of how to wire a client probably belongs next to `Host.Start` and `Host.Run`, where the server side is already handled. Other suites that want a joining player would otherwise have to copy this setup, and the private-field poke breaks silently if the authenticator changes.

I'm moving the construction into a `Host.Join()` helper, deleting the local function, and calling `Host.Join()` from `Lobby(client: true)`. Once that's done, `PurrNet.Transports` is no longer used here, so the using goes too. `Host.Join` has to keep the same order: set up the authenticator, run one frame, then start the client. The existing Lobby tests, which run 4.5 seconds after joining and then look up the owned player, should pass unchanged. Any other suites that build clients by hand still need checking.